Deleting an attachment row in the ledger's attachment grid currently erases the file from the attachment folder at once. If the user then cancels, the row returns but its file is gone, which leaves a dangling record. A deleted attachment's file should stay until the user saves, and only then be removed along with its database row.

The handler behind the grid's delete-row menu item sets _IsEditedTenpu. It then reads the file name from the selected row's first cell, joins it to AttachFilePath and calls File.Delete on the spot. Right after that it tags the row with FileState.Deleted and hides it. The comment there already states the intent: the row is kept so a rollback can show it again and a commit can remove it. The immediate File.Delete breaks that intent, because cancel can restore the row but not the bytes. So I drop the eager deletion from the handler and let the Deleted tag carry the decision. The save path probably needs a look to confirm that it deletes the files of rows tagged Deleted, not only their T_添付資料 records.

The test sets up a record with one attachment row and writes a real file under AttachFilePath. It deletes the row and cancels, and asserts the file still exists. It then deletes the row again and saves, and asserts the file is gone and the attachment list for that コード is empty. Running both paths in one test also checks that cancel leaves the grid in a state where the row can be selected again.